The reference dropdown in the Windows field control re-sorts items alphabetically, so the order the data view delivers is lost. When a reload finds no rows, the old list remains bound and stale entries stay selectable. The combo should keep the view's order and never show outdated items.

When the data view `dv` has rows, the code sets `comboBoxValue.Sorted = true` before assigning `dv` as the `DataSource`. That makes the combo box impose its own alphabetical order on the displayed descriptions, even though the view has probably been ordered on purpose upstream. The fix is to set `Sorted` to false so the rows appear in the order `dv` delivers them. Dropping the line entirely would not work, because a value of true could carry over from an earlier setting. Setting false explicitly leaves the order wholly to the view. The view's sort should probably be checked to confirm it is the order users expect.

In the empty branch, the previous `DataSource` is never cleared. The combo keeps the old bound list and only tries to show the current value, and `setComboboxOnlyFieldValue` probably cannot add items while a list is still bound. I will set `DataSource` to null first, before the filter and `Value.RowID` check. Tests should confirm that the item order matches `dv`, and that a reload returning nothing empties the list, or leaves only the current reference when a filter is active.